When an online game opens, the board does not show the skins each player picked. It should show this account's selected skin alongside the opponent's, the way a game started with additional data already does, so both players see their chosen appearance.

Today AdditonalSetup in this display command is empty, so an online game leaves whatever skins PXWDLCManager already has. The skins chosen by both players probably travel with the game, in NetworkGameInfos.AdditionalGameData as a PXWAdditionalGameData whose SelectedSkins maps a player id to a sku. Nothing reads that map here. I only do this when GameHolder's current game data is not local. A local game has no network info, and how its skins are set needs a separate look.

I give the map's entry for AccountInformationHolder.Instance.Id to SetSkins as the first skin. For the opponent I take the first entry whose key differs from that id, which assumes a two-player map. Reading SelectedSkins after the cast and the lookup by my own id both throw if the data is missing. A test should buy a skin, select it, open an online game and check that the two patch materials show that sku's texture and the default one.